The icall export wrappers no longer build against the current interop layer. Each one calls IL2CPP.il2cpp_runtime_invoke and hands the exception slot over as a by-reference argument. The runtime binding now declares that parameter as an output. The Register and icall_898A3523 wrappers need to compile and behave exactly as before. Register forwards the host and assembly name, and icall_898A3523 returns its unsigned 64-bit value. Native exceptions still have to be raised on the managed side.

Each wrapper declares a local IntPtr for the exception, zeroed with default. It builds an argument block, or passes null when there are no parameters. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the local with ref. Then it feeds that local to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now declares that slot as out, and a ref argument does not match an out parameter, so these call sites fail to compile. The fix is to pass the same local with out. The local still exists for the following RaiseExceptionIfNecessary call, and zeroing it beforehand is now unneeded but harmless. I am not adding a ref overload to the binding. It makes more sense for the callers to follow its signature.

Nothing else in these wrappers changes. icall_898A3523 still checks for an exception before it unboxes the result and reads it as a ulong, and Register still ignores the returned object. The same pattern repeats in the other ICallExport classes: XDConfig, LookAtConfig, ClipWrap, NORLAVEXUser, UnityWebRequestAsyncOperation and the render service one. Probably more besides, so I will search the project for every remaining ref-style call to il2cpp_runtime_invoke. A successful build is the main check. Beyond that, a test should confirm that a native exception from Register still surfaces as a managed one, and that icall_898A3523 returns the native value unchanged.